The reference schema setup in the shared situation-job utilities uses inconsistent values for its reference inputs. The Sim Filter defaults to an object reference even though its default is a plain "30732 <<< filter_ages_ctyae" reference string. The Career field uses an option-filter mode. Both fields should behave like the other Career and reference pickers across the content library, so authors get the same editing experience everywhere.

Right now the SimFilter item, added when ShowFilter is set, declares DefaultType = RefTypes.Object. The comment above it says the default is a reference string used as given, and the DefaultInput is exactly such a string. So its default type should be RefTypes.Input. The Career item, added in the career group when ShowReplace is set, uses TypeMode.OptionFilter with RefTypes.Object. Other Career references are being moved to the same pattern, for example the zone director one with the identical "coworker tooltips" notice and the situation one. That pattern is TypeMode.NoNewElements with RefTypes.Input, because a career for tooltips has to point at an existing career, not create one. I follow that here instead of picking Automatic, which the test conditions and gig drama node use. The comment stays true: Career is still not gated by IsCareerEvent in the schema, and the build step only reads it when that flag is set.

The CheckVisibility = MustBeNew on SimFilter, its label, help info and DefaultInput all stay as they are. I still need to check that the build step for both values reads Input-typed references the way it read Object ones. A test should confirm that a fresh job gets the filter default as a reference input. It should also confirm that the Career picker offers existing careers only and does not allow new elements.